The send/receive tests only call the communication class directly. They use a throwaway chain built by hand in a temp folder and run the EBCDIC kana conversion on a file. Nothing checks the screens that users actually use against the shipped sample chain 9999. Those screens are menu 15 (データ送信) and menu 16 (データファイル出力). A regression in the forms, the saved send/receive files or the send history list would go unnoticed. I want tests that open these menus as a user would and check what they do: the message shown, the files left behind, the history row and the file written out.

The existing test builds its own world. It makes a temp folder and walks up from the test binary to find `app/conf/9999/ENCODE_IBM_EBCDIC_KANA.xml`. It builds a share info with `MakeInfo`, registers a receive and a send data type through `clsCommFileXML`, then drives `clsCommunicationProcMain` by hand. The calls are `initPSTNCcommFileInfo`, `getRepText`, and `CustomEncode` with an explicit table path and data type id. That proves the conversion bytes, 81 C1 F1 0D 25 plus the 1A EOF. It does not prove that menu 15 finds the data type, applies the table, stores the files or records history. Nothing at all covers menu 16.

The sibling test classes are moving to a shared `NorlaTixTests.Session()`. It opens chain 9999 and user 001 through `IT2StartTests.NewStart` the same way the menu does, and gives a `DIR_WK`. I want to use that here rather than keep a parallel hand-built setup. The sample chain already ships the kana table and the display XML, so the form sees real configuration. Registering data types happens in both new tests. I'll pull it into a small private helper that takes a name, a mode and an optional replacement code. When a code is given, it also turns on `REP_TEXT_USE` and `EOF_ADD_USE`. The helper should assert `initSetXML` and `saveNewData` succeed instead of ignoring their results.

For menu 15, user 001 needs a protocol first. Through `DranoVel.clsCommXml` I'll init both datasets and set the user protocol to "FILE", so the send does not need a line. Then I register a receive type and a send type with code 12. I write the same five source bytes into the work folder and open the form via `clsDLLcontrol.getMenuForm(15)`. In `cboTarget1` I pick the second entry, the send type, put the path in `txtTarget2`, and click `btnTrans`. A `DialogAnswerer` wraps everything so message boxes are captured and not blocking. I expect the last text to start with the success message. The communicating display closes afterwards, so I pump messages once and check the form is enabled again. A form left disabled after the progress window is exactly the kind of bug only a UI test catches.

The history grid `GcMultiRow1` is bound to a DataSet. Its `Table1` should hold exactly one row: the data type name and the source path in Column2/Column3, and size 5 in Column4. On disk, `send\001` under the chain folder should contain two files. Sorted by name, the first ends in `00001.dat` and holds the original bytes. The second holds the converted bytes with 0D 25 for the line end and the trailing 1A. That keeps the byte expectation from the old test while tying it to the real flow.

For menu 16 I register only a receive type and drop two files into `receive\001`. Each name is "00001", a 17-digit timestamp, then "00001.dat". One is dated the end of 2024 and one early 2025, with different contents. After picking the type in `cboWhere1`, `cboWhere2` should list two times. Index 0 should read "2025/01/02 03:04:05", which pins both the newest-first order and the date formatting with milliseconds dropped. Clicking `btnOutput` with `txtOutPath` set should report completion and write "RECEIVED", not the older file.

Elsewhere, `IT2StartTests.NewStart` has to become Friend so `Session` can use it. The old `MakeInfo`-based helpers in this file may become unused; I'll check before removing anything. Both tests depend on the sample chain 9999 and user 001, so they will also catch breakage in that shipped configuration.